The Protein module's view model has become hard to read. A dependency field is declared as an auto-property with an underscore name. The dye list in ShowDyes is built through throwaway temporaries with names like tmpCash and redundant ToList calls. The code needs tidying so it is easier to maintain, with no change in behaviour.

Right now `_dispatcherService` is a private get-only auto-property named like a field. It is only assigned once, so a private readonly field says what it is more honestly. In ShowDyes, the default dyes are filtered, materialised, ordered by Sequence and materialised again into tmpCash. The non-default dyes are then collected into a second list, tmpCash2, before being appended. The first ToList before OrderBy does nothing useful, and the second temporary list is not needed, because AddRange accepts the filtered sequence directly.

I am collapsing this into one `orderedDyes` list and keeping the result identical. Defaults still come first, sorted by Sequence. Non-defaults follow in their original response order, since Where keeps the source order and I am not sorting them. The mapping into Dye objects is untouched. The field change should probably be checked against any code that assigns `_dispatcherService` outside the constructor, since a readonly field can only be set there. A test should pin down that a mixed dye response keeps this ordering.